The business classes in this project, bHotKey among them, still wrap every caught exception with the old VSTLError helper. The project has moved to LANVOVEXError as its error-wrapping routine, and the remaining classes should be brought in line with it. Exceptions raised in FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList and RecordChanges should be wrapped the same way across all these classes, with the same method name and module name as today. Error handling and logging then stay uniform and do not depend on the outdated helper.

In bHotKey, each public and private method sits inside a Try block. Every Catch rethrows the result of VSTLError(ex, methodName, gModuleName), and the method name is a string literal naming the routine. The overloaded FillProperties and FillRs pairs each pass the same name, "FillProperties" or "FillRs", in both overloads. The same pattern repeats in biNPAINTIndicator, bTaxLocation, bCellProviderMaster, bStates and bListenerMaster. So this is one convention applied project-wide, and the job is to move every call site to LANVOVEXError, not just this file.

I will swap the function name at each Throw and leave the arguments and their order exactly as they are: the exception, the method string and gModuleName. I could keep VSTLError as a forwarding alias. That would leave two names for one behaviour and hide stale call sites, so direct replacement is cleaner. The method strings stay unchanged, because whatever reads them probably keys on those names. Other classes differ slightly in form. bTaxLocation wraps the call in parentheses, biNPAINTIndicator passes objException, and bStates names the variable exp. Those differences should be kept, and only the identifier should change. There is also a comment in FillProperties. It explains that a null ModuleCode raises an error that the helper wraps. That comment names VSTLError, so it needs updating too, otherwise it points at a routine the code no longer calls.

What needs checking: LANVOVEXError must already exist in a module visible to every class that calls it. Its signature must accept (Exception, String, String) and return something throwable, because the Throw depends on that. I still need to look at its definition before relying on it. I also need a project-wide search afterwards for any leftover VSTLError references, including other business classes not in this set. Only once nothing uses VSTLError any more can a decision be made about retiring it.

For testing, the behaviour that matters is what reaches the caller. I would force a failure in one path, such as GetRecord, or FillProperties with a null ModuleCode. The test should then assert that the thrown exception comes from LANVOVEXError, keeps the original exception, and carries "GetRecord" or "FillProperties" along with gModuleName. One such case per class is enough, because the change is mechanical, but the build itself is the main check that no call site was missed.